Route drawing picks its line style by device performance level, but it names line types (RoundedSpline, Line, Simple) that LineWork does not appear to offer under those names, so routes can't be built or drawn. Each performance tier should keep its intended look: rounded lines on high-end devices, joined lines on medium, the plainest lines on low.

Route's constructor switches on DeviceDetector.preformanceLevel and builds routeLines with a width of 10 and a break angle of 45 degrees for high, or 135 for medium and low. The only thing that differs by tier besides the angle is the LineWork.LineType argument. LineWork's constructors default to LineType.WeldedLines and also use LineType.Points, so the enum's members are probably named with a "Lines" suffix. RoundedSpline, Line and Simple then fail to resolve. I still need to look at the enum itself to confirm which members exist.

I'll keep the tier mapping and only change the names: high gets RoundedLines, medium gets WeldedLines, and low gets SimpleLines. The width, break angles and comments stay as they are. I could instead add alias members to the enum for the old names. That would leave two names for the same style and hide which rendering path is really used, so pointing Route at the real names is cleaner. Points is not a route style and should not be used here. I'll also search for other callers of LineWork that might use the same stale names. A test should build a Route at each of the three performance levels and check that the constructed LineWork carries the expected type, width 10 and the expected break angle.